The storage tests build their sample schedule with a private helper of their own, while the example program that writes a sample .kzd builds a different one. The new bar-chart tests need the richer example (weekend calendar, initial plan, progress, milestone symbol), so two builders would drift apart. I want a single sample schedule shared by the example program and all tests, and the save/load round-trip tests should keep checking that a title with quotes and a comma survives every format.

Today the round-trip test calls Sample.Create(out cmd), a test-only builder whose activities are named 作業1 to 作業3 and whose start date is Sample.Start. The MakeSample Program class is internal, and its schedule is built inline in Main, so nothing outside the program can reuse it. I am making Program a public static class with a public Start date and a method that returns the built KZDocument, and Main becomes a thin caller that saves it. The tests then reference the example assembly instead of keeping a copy. That means the activity lookups switch to the example's names (掘削, 配筋, 打設), and the expected start of the third bar becomes MakeSample.Program.Start plus 10 days, which matches the i*5 spacing. The old Sample helper probably has no other users once this is done, but I still need to check for other callers before I delete it.

The example's title is the plain "サンプル工程". The round-trip assertions deliberately expect "サンプル \"工程\", 1" so that quoting and comma escaping get exercised in kzd, csv and xml. So the test overwrites PROTTL_TITLE in the A_ODOC row after the document is built, then wraps the existing document in a new KZCommand without initializing it again. The test should pin down several things after loading: the title survives, there are four bars, 完了 is a milestone, there is exactly one constraint with a1 as its precedence, and a3 starts on day 10.